The DSL verb files carry leftover noise that makes them harder to read. Some comments are tagged with internal milestone or block labels, such as "motore 2026G", that mean nothing to a new reader. Several verb handlers in the foundation verbs wrap their return value in a redundant `(object)` cast, even though the lambda already returns the helper's dictionary. I want a tidy-up pass that drops these labels and casts, so the code reads cleanly and says only what it does. The verbs' names, arguments and results must stay exactly as they are today.

In the foundation verbs, the handlers for `free_handle`, `clear_handles`, `list_handles`, `linspace`-style range, `series` and `random` each end with `return (object)GeoHelp.Dict(...)`. The cast probably dates from when the lambda's inferred return type needed help. Each of these lambdas has a single return path, and it returns a `GeoHelp.Dict`. Other verbs already return `GeoHelp.Dict(...)` without any cast, for example the vector verbs in the transform file. So the registration delegate almost certainly accepts the dictionary type directly, and the cast is noise. The header comment also mentions "motore 2026G", an internal label that tells a reader nothing.

I will remove the `(object)` casts at those return sites and reword the header to plain language about bake, handles, arithmetic and planning. I will leave alone the `(object)` inside the `list_handles` projection, `t => (object)GeoHelp.Dict(...)`. That cast gives `Select` a list of `object`, which is what the `handles` value is built from. Removing it would change the element type the dictionary receives. That is not a pure cleanup, so it stays.

The same cleanup runs across sibling files. Milestone tags like "V1", "L-MATH", "Blocco C" and "v0.55" come out of comments. An Italian local name, `rimossi`, becomes `unique`, because the variable holds the survivors of `CullDuplicates`, not the removed points. A redundant `(Surface)` upcast before `ToBrep` goes away. The repeated literal `10000` passed to `RhinoUi.Invoke` becomes `RhinoUi.DefaultTimeoutMs`. I still need to confirm that this constant is defined and equals 10000, so behaviour does not change.

None of this should alter observable behaviour. The build is the main check: if the delegate's return type were narrower than the dictionary type, removing a cast would fail to compile. A small test can pin this down. It should call `series` and `random` with a fixed seed, and call `list_handles`, then assert that the keys and value types (`values`, `count` as double, `seed`) match what they are today.